If the server does not answer while I refresh the asset library, no usable failure message appears and the refresh never finishes. The loading screen stays up, and a later refresh may not work. The user should see a clear "request failed" error, and refreshing again once the server is back should reload the assets.

When the asset-list fetch fails, the error callback reads error.Response.Message. With no server answer, Response is probably null, so that read throws and no dialog appears. Separately, waitForRefresh waits only on IsInitialized. Nothing initializes after a failed list fetch, so the coroutine never wakes. The loading screen stays up and isRefreshing stays true. That flag probably blocks or confuses the next refresh; I still need to check how RefreshAssets uses it.

My fix has the error callback clear isRefreshing. The wait then ends when either IsInitialized or not isRefreshing holds. Once it wakes, the coroutine always hides the loading screen and only posts AssetsRefreshed when the assets really initialized. I could stop the coroutine from the callback instead, but then the loading screen would never hide. Posting AssetsRefreshed after a failure would mislead listeners.

Thumbnail failures already fall back to a default thumbnail and count as initialized, so only the list fetch can hang. When Response is null, the dialog should use "error_request_failed" with error.Code and error.Error. The same null guard belongs in the sound, gif, image and request error handlers.

A test should leave the image asset request unanswered and press refresh. It should expect the "The request failed." dialog, close it, restore the server, refresh again, and see the thumbnails come back.